After a visual unit is deleted, it still comes back when it is fetched through the normal cached lookup. Deleting a visual unit should also make it vanish from cached reads, so the rest of the application never sees a report that no longer exists.

DeleteVisualUnitList builds a comma-separated id list and runs separate DELETE statements against VisualUnit and its detail, perf and code rows, with no transaction across them. It never touches the visual-unit cache. So a unit that was read before deletion, and therefore cached, probably keeps being returned by GetVisualUnit. The existing test hides this by passing true as the second argument to GetVisualUnit, which most likely forces a database read instead of a cache read. I plan to call DeCacheVisualUnit for each id in vuIDsToBeDeleted before the deletes run. That reuses the existing eviction path instead of having every caller clear the cache itself.

In the test, I change the check to plain GetVisualUnit(vu), the way ordinary callers do it. It must return null after DeleteVisualUnitList. The remaining assertions on the details, VU_Perf and VisualUnitCode rows stay as they are.